The Scoreboard class clears the pending timed and race high scores with a redundant `(int)0` cast when the player is signed in to Google Play. This is needless noise that may trip analyzer warnings. It should read as a plain zero, with behaviour unchanged.

When a score is recorded, Scoreboard checks `googlePlay.signedIn`. If it is false, it stores `score` under "PendingTimedHighScore" or "PendingRaceHighScore". Otherwise it writes zero to that key. The zero is written as `(int)0`, but the literal is already an int, so the cast does nothing. It is the kind of thing an IDE flags as a redundant cast, and it makes a reader wonder whether a conversion was meant. I will drop the cast in both places and leave everything else as it is.

Behaviour stays exactly the same. `PlayerPrefs.SetInt` receives the same int value either way, and the branch conditions and keys are untouched. No other code has to change. I could add a named constant for "no pending score", but that goes beyond a cleanup. If there is a test, it only needs to confirm that the pending keys still become 0 when the player is signed in and hold the score when not.